The daily resource chart code in MainForm5 calls shared helpers under names that don't say what they do, and several places use different names for the same job. One caller cleans a resource caption through something called a summary caption lookup, while sibling code uses "default language". A time-of-day check is called "minutes into day" here and "is verbose" elsewhere. Chart drawing goes by two different names. This makes the code hard to read and change safely. The wanted outcome is one consistent, descriptive set of helper names, used the same way in every caller, with no change in behaviour.

This routine builds the per-resource daily chart. It reads resource rows and collects their IDs and cleaned captions into _dailyLabels. For view modes 4 and 5 it checks a setting and, if that setting matches, queries overbooked events. It sums minutes per resource, either through the engine's day-totals call or by counting days whose end time is past midnight. Depending on _viewMode (13, 2/17/18/19, or 3) it stores hours, raw minutes or a percentage in _dailyCounts, or blanks the label when a display-page setting rules the resource out. Finally it hands the counts and labels to the chart renderer. The logic is fine. What is wrong is the vocabulary it is written in.

The names mislead. GetSummaryCaption is applied to a raw column value only to clean it, and the sibling MainForm5 code does the same thing through DefaultLanguage. DateFormatter uses ConvertDbNullValue, and ScheduleForm2 uses Alpha. The same helper shows up under four names. The midnight check is MinutesIntoDay here and IsVerbose in the other MainForm5 part. IsVerbose suggests a logging flag, when the call really returns minutes past midnight and is compared against 0. Setting is too vague next to the other accessors. GetBookingDayTotals is used as a count of minutes added into MinuteCount. DrawBarGraph and UpdateCountDisplay both end the same kind of routine. So the plan is to settle on one descriptive name for each helper and use it everywhere: CleanValue, SettingValue, MinutesFromMidnight, GetAvailableMinutes on the engine, and RenderChart on the form.

I could rename only this file and leave aliases in place. That would keep the split vocabulary that causes the confusion. Another option is to rewrite the routine more cleanly in the loop style its sibling uses. That would mix a behaviour-risking restructure into what should be a pure rename. I'll keep every argument, comparison and branch exactly as it is and change only the identifiers. That means the same StringDecoder keys, the same `> 0` test, the same ResArrayStorer bound, and the same RenderChart arguments 40 and 0 here versus 0 and 0 in the sibling.

The edge cases are about matching signatures. RenderChart has to accept both call shapes, the one here and the Me.-qualified one with 0, 0. GetAvailableMinutes has to keep the six-argument form with the False flag and two Date.MinValue values. MinutesFromMidnight must return something numeric, because both callers compare it with `> 0`. CleanValue must handle a string built as `"" & ...` in DateFormatter the same way it handles a plain Convert.ToString value. If any old name was an overload with extra behaviour, for example a language lookup that really did more than clean, the merge would change output. I need to check each definition before collapsing them.

Beyond this file, the rename has to reach the other MainForm5 part, DateFormatter, ScheduleForm2 and the definitions on AppSettings and the engine. DateFormatter is also moving RecordLimit and BuildFilterClause to RetryCount and JoinColumnValues as part of the same sweep. I should search the whole project for every old name so nothing is left calling a member that no longer exists. The compiler will catch misses, but only if the old members are actually removed rather than left behind.

A test should pin down that behaviour is unchanged. For a fixed set of resource rows and events, under each view mode (13, 2, 3, and 4 or 5 with the overbook setting on), the counts and labels passed to RenderChart should match what the current code produces. That includes labels blanked by the display-page setting, and the midnight-crossing case, where an end time past midnight adds one to the count only once per day.